When a row is exported as tab-separated text, an unnamed visible column is skipped entirely. Every value after it shifts one column left of its caption. Empty column names should still take up their cell, so that each value lines up under its header.

The loop over sCols trims each piece into sCol and continues at once when the piece is empty. Nothing is appended to strLine0 in that case. The comment on that line says plainly that later values end up one place left of their captions. The header line probably emits a cell for every visible column, including unnamed ones, and that is why the rows and captions drift apart.

The fix is to keep the skip but add a tab to strLine0 before continuing. An empty piece then becomes an empty cell. I prefer this to dropping the skip, because the code below looks the cell up by column name, and an empty name would probably fail that lookup. I also update the comment. A test should export a grid with a blank-named visible column between named ones and check that each value sits under its caption, with an empty field in the blank column's place. How tabs are placed at the end of the line still needs a look.